The installer names its install folders after Constant.Instance.ClientVersion and ModelSrvVersion, but nothing fills these in before the main window opens. The folders come out versionless or wrong. They should carry the latest client and Revit model server versions published on the package server.

In startup, once the conditional-install check and ProcessInstall pass, the code builds MainWindow straight away. In fluent mode it skips ShowDialog. The install step later combines InstallDir with $"协同大师V{Constant.Instance.ClientVersion}", and does the same for the Revit Server Dashboard folder with ModelSrvVersion. Neither version is set before that point, so the paths are probably missing the version. My fix is to query XTPackageDownloadServerFactory.Instance.LatestVersion for Constant.XTProductID and Constant.XTModelServerProductID against ServerInfoConfig.Instance.CommonServerDomain. I do it right before the window is built. That way both the dialog and fluent mode see the values, and early-exit paths make no network calls. This needs a using for the Core namespace.

Edge cases: I still need to check what LatestVersion returns when the server is unreachable or the product is unknown. The installer also records XTClientInstallDirName and XTModelServerInstallDirName from the combined paths, so the versions have to be right before that step runs. A test against the local package server fixture should check that both versions match what the server publishes.